The config accessor for the add-in's update-check setting has an unclear name, bwg(). Nothing at the call sites tells a reader that it holds the update check mode, which can be off, on request, or automatic after start. The accessor should carry a name that matches the setting it reads, so the About page, the updater and the progress dialog read plainly. Behaviour must stay exactly as it is.

Today the About config page reads Environment.Config.bwg() in several places. SaveMode writes Automatic or Off depending on cbHomedirBackup.Checked, unless the property is read-only. The load code enables the checkbox only when the property is not read-only. It ticks the box only for Automatic, and it enables button3 unless the setting is Off. The accessor already builds a property named "UpdateCheckMode", and its doc comment says it controls how the add-in looks for updates. The method name is the only thing that hides this. I'll rename the method to match the stored setting name.

Renaming the method itself, rather than adding a well-named wrapper and leaving bwg() in place, avoids two names for one setting. Every caller has to move with it. That means the About page here, the update code that decides whether to create the dialog, ProgressDialog_Load, and the doc comment on ConfigSetting that mentions the accessor by name. The registry value name stays the same, so saved settings keep working. Other odd names here, such as LicenseManager.bls and cbHomedirBackup, are out of scope. No behaviour changes, so a test only needs to confirm that the page still round-trips Automatic and Off and that button3 is disabled for Off.